Two tests in the world-map test suite end with the same three-pixel check on the final country's outline: the frame pixel, the white interior just inside it, and the canvas colour at the bottom of that country's column to show no crosshair is left. The copies differ only in the expected frame colour. I want the check written once, so the two tests cannot drift apart and a future test can reuse it.

Today the test that clicks button1 looks up the Gambia entry in the form's coords field, divides the x and y by 3, and asserts a black frame pixel, a white pixel one step diagonally inside it, and the Canvas colour at that country's coords[0] column on the map's last row. The button2 test does the same work with its own coords lookup, except that it expects Canvas where the frame would be. The logic is duplicated, and only the frame colour really varies between the two.

I'll pull this into a private static helper that takes the form and the expected frame colour. It reads coords itself through the existing Field accessor, computes the scaled position, and makes the same three AssertPixel calls. I'm passing the colour in rather than a flag because the callers already differ by a colour and nothing else. I won't move the crosshair-count assertion into the helper, since it depends on the event counter that only the first test sets up. In the first test, coords stays declared because that count check still uses it. In the second test, the local coords lookup becomes unused and goes away.

Behaviour must not change. The helper must keep the same divisor, the same +1 offsets, and the same bottom-row probe at Map(form).Height - 1, so both tests keep asserting exactly what they assert now. I'll give the helper a short summary comment stating what a finished map looks like.